The parameter for the output folder of `UpdateResourceFiles` is misspelled `destionationPath` in the ASP.NET Core localization project and in the base class and other project types. Maintainers want it spelled correctly and consistently everywhere, so the code reads cleanly and searches for "destination" find it.

In this ASP.NET Core project type, `UpdateResourceFiles` takes `destionationPath`. When it is null, the method builds the output folder from the Visual Studio project directory, plus `ResourcesPath` if that is set. Otherwise it uses the value as is. The typo is not limited to this file. The abstract declaration on the localization project base class has it, and so do the overrides in the generic, Angular and VS project types, and the solution-level `UpdateResourceFiles` that forwards the value. Renaming only here would leave the code inconsistent, so I am fixing every signature and every use of the name together. While in the solution class I am also fixing `generataPreviewData` in `CreateTranslationPackage`.

This is a rename only. The null check and both branches stay as they are. Callers pass this argument by position, so they should still compile. I should still search for any caller that uses the old name as a named argument, because that would break. No new test is needed beyond a clean build and the existing tests for resource export.